The flag that gates the automatic tower adjustment is named as if one finished beaker is enough, but it actually requires all four. The misleading name needed an apologetic comment to explain it. The logic should read correctly on its own, with no change in behaviour.

Right now the code starts a boolean at true and ANDs it with the first four entries of zAdjustmentBeakersDone. So it stays true only if every one of those beakers is done. The flag is called atLeastOneBeakerDone, though, which says the opposite. A comment above it admits the mismatch. The check below it, which fails an automatic adjustment with eDrabeBexErrorCode_NotExecuted and "Missing Adjustment Values from one or more beakers", matches the all-done meaning. The name is the only thing that is wrong.

I am renaming the flag to allBeakersDone and dropping the apologetic comment, because the name now says what it means. I am leaving the AND loop, the four-beaker bound and the manualAdj bypass exactly as they are. The other way to fix the mismatch would be to change the logic to OR so it matches the old name. That would let partial adjustments through and would contradict the error text. A test should confirm that an automatic run with any one of the four beakers missing still returns NotExecuted, and that a manual run skips this check.